The value-conversion helpers in this services class repeat the same type tests over and over. Int and long are checked twice, double and bool twice. This makes the code hard to read and hides which branch actually runs. The redundancy should go, and the results must stay the same.

Several helpers test the same type more than once. The integer converter has a second `is int` branch and two `is long` branches. The first long branch returns `(int)((long)Value)`, so the later one can never run. The integer-type predicates OR together `int`, `short`, `int`, `long`, `long`, both on values and on `Type`. The double converter tests `is double` twice in one condition, and the bool converter does the same with `is bool`. Dropping a duplicate in an OR changes nothing. The converter is less clear-cut. Once its first long branch is gone, the surviving long branch runs instead, so I must confirm it also narrows to int. I also need to check that an earlier branch still handles plain `int`.

The same cleanup fits the form-sizing code, which compares `FormBorderStyle.Sizable` twice. It also fits the `Date` struct, where `System.DayOfWeek.Sunday` should replace the magic `0`. Tests should feed int, short, long, double and bool values through each helper and check the returned values and types. For `Date`, they should cover `LastDayOfWeek` and the weekday-skipping loop.